The punch weapon's click-to-hit code is harder to read than it needs to be. It uses awkward names (nRay, _hit), a separate declaration before each assignment, and a redundant RaycastHit initialisation. It should match the cleaner style used in the grenade weapon without changing behaviour.

On a left mouse click, the punch method builds a ray from the mouse position, fires Physics.Raycast out to 1000 and ignores its return value. It then checks whether the hit collider is set and belongs either to a child of _parent or to an object carrying Ball. If so, it returns that object's Rigidbody. Otherwise it returns null. Two things make it noisy: `_hit = new RaycastHit()` is pointless, because an out argument is always assigned by the call, and the ray is declared on one line and assigned on another. I'm renaming to ray and hit, dropping the initialisation and declaring the ray where it is assigned, the same way I'm tidying GrenadeWeapon.

I'm keeping the unchecked Raycast call instead of wrapping it in an if as the grenade code does. The collider null check already covers a miss, so the logic stays identical. A test should confirm that a click on a child of _parent or on a Ball still returns its Rigidbody, and that a miss still returns null.